When extracting an archive, the size limit for a single entry is only enforced after the whole entry has already been written to disk. An entry whose header claims a small or zero size can still fill the disk before it is rejected. Extraction should refuse an oversized entry as soon as its written data would go past the per-entry limit, with the same "Blocked oversized archive entry" error.

Right now the extraction loop opens the target with OpenWriteFast, runs CopyWithProgress to completion, flushes, and only then compares output.Length against MaxEntryBytes. The comment already explains why the header's entrySize isn't trusted. A forged zero size passes any header check. But checking afterwards means the whole payload has already hit the disk by the time we throw. What I want is to enforce the limit inside the copy loop. CopyWithProgress already reads in chunks and tracks entryWritten, so that's the natural place. I'll add an optional maxBytes parameter, defaulting to long.MaxValue so other callers keep their behaviour. Before each output.Write, I check whether entryWritten + read would exceed maxBytes, and if so throw InvalidDataException with the existing message. That way the chunk that would cross the limit never gets written. I prefer this to writing and then truncating, or polling the stream length.

On edge cases: an entry of exactly MaxEntryBytes still passes, because the check is strictly greater-than. The throw happens after the cancellation check, so cancelling still wins. Once the copy enforces the limit, the post-copy check is redundant, so I'll drop it. writtenBytes is still taken from output.Length and used for progress. Whatever cleanup currently happens for a partial file after a throw still needs a look. A test should extract an entry whose header says zero bytes but whose data is over the limit. It should assert the exception, and that the file on disk never exceeds the limit. A second test should check that an entry of exactly the limit succeeds.